Several scene-building files in the Host namespace each carry their own private reflection helpers for setting private serialized fields and calling private methods. The copies have drifted apart. One walks up the base classes to find a field and quietly does nothing if none is found. Another looks only at the object's own type and would crash on a field declared in a base class. Call sites behave differently depending on which file they are in. I want one shared behaviour that every builder uses, with the duplicate helpers and their reflection imports gone, so fixes happen in one place.

In this file a private static SetSerialized calls target.GetType().GetField with Instance | NonPublic and immediately calls SetValue. It is used for the SmoothFollow distance, height and angle, and for the StaticCameraSettings and MoveCameraSettings fields in StillCamera and MovingCamera. GetField with those flags does not return private fields declared on a base class, so a field that lives on a parent would give a null FieldInfo and a NullReferenceException. The guard builder already has an internal SetSerialized that walks BaseType with DeclaredOnly, because EnemyManager's enemiesAll pool needs it. That file, the lamp/visuals file and the guard file also keep their own Invoke for private methods.

Rather than promote one file's helper and have the others reach into it, I'll put SetSerialized and Invoke on Make. Every builder already calls Make for objects and UI, so the reflection helpers belong there too. The shared SetSerialized should probably be the base-walking version, because that is a superset of what the simple copies do. I would prefer it to fail loudly when no field matches. The guard copy returns silently, and a misspelled field name in a camera preset would then go unnoticed.

In this file, every SetSerialized call becomes Make.SetSerialized and the local helper goes away. The arguments stay the same, including the CameraAngleMode.Override enum value. The other builders need the same change. The guard builder's ClipEvents callback and the lamp's CalculateStartPoints call need to move to Make.Invoke, and their now-unused System.Reflection imports should go. I still need to check whether anything else in this file uses System.Reflection before I drop its using directive. I also need to check that no other file calls the guard builder's internal SetSerialized directly.

A test should set a private field declared on a base class, such as the enemiesAll pool. It should also set fields on plain non-MonoBehaviour objects like MoveCameraSettings and on the fadeable graphics values. For each, it should confirm the stored value by reading it back through reflection. It should invoke a private parameterless method and see its effect. Finally, it should pin down what happens when the field name is wrong.